The resizable text box on the drawing canvas misbehaves in three ways. Reading Text before the box is sealed gives back the text block's value rather than what is in the editable box, and setting Text never reaches the editable box. Dragging the top or bottom handle does nothing until the box has an explicit height. Growing the box from its left handle is limited by a right-edge check, so it can be refused wrongly or slide past the left border. Text and resizing should both behave predictably.

Right now the Text property is backed by _textBlock. The getter returns _textBlock.Text, and the setter lazily creates a TextBlock and writes only to it. The user types into _textBox, though, so before Seal the property reports stale text, and assigning Text never fills the box being edited. I want _textBox to be the single source while the control is live. The getter reads _textBox.Text. The setter writes _textBox.Text and mirrors the value into _textBlock only when it already exists. Seal keeps its job of copying the text into the block. This assumes _textBox is built before Text is first set, which I still need to check against the constructor and any initialisation code.

ResizeFromBottom and ResizeFromTop do `_textBox.Height -= delta`. Height starts as NaN (auto), and NaN minus anything stays NaN, so nothing happens until some other code sets an explicit height. Both delta computations already use ActualHeight and MinHeight. Computing the new height from ActualHeight minus delta fixes the NaN case and keeps the MinHeight cap working. After the first drag the height becomes fixed, which is fine here.

ResizeFromLeft currently calls IsWidthOffBorders(newWidth, e.HorizontalChange) when the change is negative. That is a right-edge test, but growing to the left moves the left edge and leaves the right edge in place. The check should look at the prospective left position, Canvas.GetLeft(this) plus the change, through a left-border test, and the comment should say left edge too. Tests should cover four things: Text round-trips before and after Seal, top and bottom drags change an auto-height box, the height never falls below MinHeight, and a left-grow stops at the canvas's left border.